The recent-workspace code in the application plug-in is hard to follow because its local variables carry meaningless names like `num`, `num2` and `text`. The same name means a menu index in one method, a settings slot in another and a visible-item count in a third. Anyone tracing how the recent list is read, saved and shown must work out each role from context. The locals should get names that say what they hold, and the comments that refer to them should stay accurate. The menu, the saved settings and which items are visible must not change.

Four places in this plug-in use opaque locals. The menu setup loop uses `num` as an index into `recentWorkspaceMenuItems`. The `do` loop covers 0 to 4: index 0 is added as the separator with the "-" key, and the other indexes get their number as key plus the `OpenRecentWorkspace_Click` handler. `ReadRecentList` reads `RECENT_1` to `RECENT_4`, using `num` for the key suffix and `text` for the value read. Only non-empty values go into `mRecentList`. `SaveRecentList` uses the same two names for the name being written and the running key number, then blanks the remaining keys up to `RECENT_4`. The visibility routine uses `num` as the count of names to show, capped at `recentWorkspaceMenuItems.Count - 1`, and copies it into `num2` just to serve as a loop bound.

The problem is readability, not behaviour. The same `num` means three different things across neighbouring methods, and the comments already have to explain what it stands for. Naming each local after its role makes the code read the way those comments do. I'll use `index` for the menu loop, `slot` for the settings key number, `workspaceName` for the string, and `shownCount` for the capped count. Other manager files are getting the same treatment at the same time, with `flag` and `text2` becoming names like `allCheckedIn` or `openWorkspaceName`, so this file should follow suit.

I'm keeping the loops exactly as they are. The `do`/`while (x++ != 4)` shape is awkward, and turning it into a `for` loop is tempting. But the loop's exit test and its increment are fused in that condition, and rewriting it risks an off-by-one in both the menu setup and the settings read. A rename can't change what runs. The only structural edit is dropping `num2`. It is a plain copy of `num` taken just before the loop, so reading `shownCount` directly gives the same bound. That holds only if nothing in the loop body assigns to the count. I'll check the rest of the body, past the `MenuItem` lookup and the `Visible = true` line, before relying on that.

The comments need care, because several name the variable directly. In `SaveRecentList`, "num now points past the last written key" becomes "slot …". In the visibility routine, the note about running "to num inclusive" with indexes "1..num" becomes `shownCount`. The example stays as it is: with three names, items 0 to 3 become visible. If I miss one, a comment will refer to a variable that no longer exists, which is worse than the old names.

Edge cases are all about keeping values identical. `slot` in `SaveRecentList` must start at 0 and be incremented before each write, so the first name still lands in `RECENT_1`. The extra increment after the `foreach` must stay, so the blanking loop starts at the key after the last one written. `ReadRecentList` must still start `slot` at 1 and stop after 4. The menu index must still start at 0, so the separator keeps its "-" key and never gets the click handler.

Since nothing should behave differently, tests should fix the current results. Saving two names then reading gives those two names in order, with `RECENT_3` and `RECENT_4` empty. Saving four names and then two clears the old trailing entries. With three names, exactly items 0 to 3 are visible. With no names, nothing is visible. With more names than menu slots, only four workspace items and the separator show. The menu should still have the separator at position 0 and handlers only on positions 1 to 4.